Copying an XML node under a new name does not behave reliably. When the copy lands under a parent that already holds a node with the original name, the rename can hit the wrong node, and copying a child under a new name drops its attributes. Separately, reading a double-with-units child value parses the parent node rather than the named child. Copies should always carry their attributes and the new name, and the value reader should read the child it was asked for.

Today `CopyNodeTo(xmlDoc, nodeToCopy, nodeNewParent, newNodeName)` deep-clones the node, appends the clone to the new parent, and then calls `RenameChildNode` with the clone's current name. That rename looks the child up by name. If the parent already has a node with that name, which is exactly the case when `CopyChildNode` copies a child into its own parent, the lookup can find the original first and rename it instead of the copy. `CopyChildNode` does not use that method at all. It builds a fresh node with `CreateNode` and recurses over the children with the two-argument `CopyNodeTo` overload, but it never copies attributes. So the two paths behave differently, and each has its own fault.

I am going to make the four-argument `CopyNodeTo` create the node directly under `newNodeName` and copy each attribute across by cloning it. The children go through the existing two-argument overload. The node then has the right name from the start, so no by-name rename is needed, and the wrong-node problem goes away. `CopyChildNode` then just delegates to it, which gives both paths the same behaviour, attributes included. The null check on `Attributes` covers node types that have no attributes. Cloned attributes probably belong to the same document as `xmlDoc`, which holds as long as callers copy within one document.

In `GetDoubleChildElementValueFromDoubleWithUnits`, the code looks up `keptChild` and then ignores it, passing `node` to `ValueAndUnits.Parse`. It should pass `keptChild`. What happens when the child is missing still needs a look. Tests should cover a copy into the same parent: the original keeps its name, the copy gets the new name and keeps its attributes and children. They should also check that the value reader returns the child's value, not the parent's.